Nested property paths misbehave in two ways. A get two or more levels deep returns null, not the caller's default, when an intermediate is null. A nested set through a struct-typed property is lost. Getting should honour the default, and setting through a settable struct property should actually persist.

Today the dotted-path GetValue recurses on the rest of the path after the first segment, but it drops defaultValue. So a null found two or more levels down comes back as null, not as the default the caller supplied. The fix is to forward defaultValue into that recursive call. Then the default holds at any depth. A test should read a path with a null two levels down, pass a non-null default, and expect that default back.

The nested SetValue fetches the intermediate with GetValue(pi, _obj) and writes into it. When the property type is a struct, that returns a boxed copy. The write lands in the box, and the owner never sees it. The fix keeps the boxed intermediate, writes into it, and then, if pi.PropertyType.IsValueType and pi.GetSetMethod() returns non-null, assigns the box back to the owner through the existing SetValue(_obj, pi, ...) overload. Reference types need no write-back, so I leave them alone. A struct property that has no public setter still cannot be updated, and I leave that as it is. Deeper chains of structs should probably work too, because each recursion level writes its own box back into its parent. A test should set a field through a settable struct property and check that the owner shows the new value.